Two curve-refinement routines in this polygon code each finish by copying their privately built polygon into the caller's poly3d with the same hand-written per-vertex loop. I want that hand-off to go through the polygon's own bulk append. The code should read as one step and stay consistent between the two places.

At the end of both refinement methods, a loop runs i from 0 to truepoly3d.VertexCount and calls poly3d.Add(truepoly3d.Vertex(i)) for each vertex. As the nearby comment says, the refinement works on a private polygon. That keeps anglevalue aligned with its indices, and points already in poly3d are never bent against. The copy back is therefore a straight, ordered append of every vertex. The polygon type appears to offer AddPolygon3d for exactly that, so I'm calling it in both places instead of keeping two identical loops.

The one risk is whether AddPolygon3d really matches the loop. It should append all vertices in order. It should not drop a closing duplicate, merge coincident points, or touch the existing contents of poly3d, and I still need to read it to confirm this. An empty truepoly3d should leave poly3d unchanged, just as the loop did. The loop variable i may still be used earlier in each method, so it probably stays declared. A test should refine a curve onto a poly3d that already holds points, then check that the resulting vertex count and order match what the old loop produced.